Parts of the registration service's crypto helpers are hard to read. A decryption routine holds its result in a variable named `dec`, and a signing helper stores its Base64 output in a throwaway local `st` before returning it. The wanted outcome is clearer, tidier code with exactly the same behaviour, so the security-adjacent logic is easier to review and maintain.

In the decrypt path, the code turns the Base64 input into bytes, calls WinRTCrypto.CryptographicEngine.Decrypt with serverPrivateKeys, keeps the result in `dec`, and then decodes it as UTF-8 into `decrypted`. The name `dec` is ambiguous: it could mean decrypted, decimal or decoder. I'll rename it to `decryptedBytes`. That fits `encryptedBytes` beside it and separates the byte array from the `decrypted` string. In the HMAC-style helper, the signed bytes are Base64-encoded into `st`, and `st` is returned on the next line. The local adds nothing, so I'll return the EncodeToBase64String result directly.

This is naming and readability only. The calls, their arguments and their order stay the same, the surrounding try/catch stays as it is, and the return value is identical. Both variables are local, so nothing outside these methods needs to change. Existing tests should keep passing as they are. A round-trip test that encrypts and then decrypts, plus a fixed-input test for the signing helper, would confirm the behaviour has not moved.